When something fails while a scanned barcode is being looked up, or while a product is being picked from the barcode results during a stocktake, the error is swallowed silently. Scanning stays stuck, the user sees nothing, and nothing is reported. Failures should be logged, shown to the user, and scanning should resume.

Two handlers in the stocktake feature wrap their work in try blocks whose catch (Exception) is empty. One is the async barcode-handling path that awaits work with ConfigureAwait(false). The other is ProductByBarcodeSelectedCommand, which calls First on CurrentStocktakeItems and then raises ShowStocktakeItemRequested. If First finds no matching ProductId, or anything else throws, control falls into the empty catch. The item is never shown, and ResumeScanningRequested is probably never signalled either. The scanner stays paused and no trace of the error is left anywhere.

I'll handle both catches the same way. Each reports the exception through _analyticsService.Error, shows ex.ToString() through _globalAlertDialogService, and then fires ResumeScanningRequested so the user can keep working. I'm not narrowing the exception type here. The goal is visibility and recovery, not new control flow. One thing still needs a look: the async path resumes after ConfigureAwait(false), so the catch may run off the UI thread. I need to check that the dialog service and the subject are safe to call from there. Tests should force each path to throw, for example a product with no stocktake item. They should then assert that the error is logged, a dialog is requested, and resume is emitted exactly once.